In the safety editor, a box that has no SAFEBOOL output breaks when its main output slot gets moved, because the code expects such an output to always exist. Boxes without one should keep their empty main slot where it is and load normally.

When Ad.IsSafetyEditor is true, the code takes the empty main slot at index 0 out of ibtb.Outputs and re-inserts it at iDefaultOutput, which is meant to be the first SAFEBOOL output. The comment admits this assumes iDefaultOutput was found and is not -1. For a box with no SAFEBOOL output, iDefaultOutput stays -1, so InsertOutputItem gets -1 after slot 0 is already gone. That probably throws, or at least leaves the output list without its main slot.

The fix is to add iDefaultOutput != -1 to the condition. Then both the removal and the insertion are skipped together, and such a box keeps its slot at position 0. Picking some other fallback index would put the slot somewhere arbitrary, so I won't do that. The non-safety path is untouched. A test should load a safety-editor box with no SAFEBOOL output and check that the outputs are unchanged with slot 0 still empty. It should also confirm that a box with a SAFEBOOL output still gets its slot moved.